Running bootags without a tag file path writes "tags" in the working directory, but the file is wrong in two ways. Tags are sorted in a culture-aware order, so "apple" comes before "Banana". Editors that binary-search the file expect strict byte order, so they miss tags. Source paths also come out mangled instead of staying relative to the tag file. Tags should be in byte order, and each script's path should be written as the compiler gave it.

Emit calls lines.Sort() with no comparer, which uses the current culture's string comparison. That comparison ignores case in the first pass, so "apple" sorts ahead of "Banana". ctags readers binary-search lines on raw bytes, where uppercase letters come before lowercase. Passing string.CompareOrdinal as the comparison makes the order match what readers expect, and it also removes any dependence on the machine's culture. I prefer it to StringComparer.InvariantCulture because the invariant culture still ignores case in the first pass and would still break the search.

The path problem is in how the directory reaches Traverser. For a bare "tags", Path.GetDirectoryName returns an empty string. The constructor's replace of "cwd/" then has nothing to match, so basedir becomes just "/", and that single character is what gets stripped from source paths. If I resolve the tag file with Path.GetFullPath first, the directory becomes the working directory itself. It carries no trailing slash, so the replace leaves it whole, and basedir becomes the working directory plus "/". That prefix is stripped from absolute paths, while compiler-relative paths such as "Assets/Scripts/Flow.boo" pass through unchanged. For a tag file in a subdirectory, the full path still reduces to "sub/", the same as before. Backslash paths on Windows probably still need a look. The comment in Traverser should say that the working directory stays whole. A test should build a module with classes "apple" and "Banana", expand bootags with no argument, and check that "tags" lists Banana at line 9 first and apple at line 3 second, both with "Assets/Scripts/Flow.boo".